When start times are identified from each competitor's first passage, the exact chronometer time goes straight into the start time. Races that start competitors on whole minutes end up with stray seconds and milliseconds, so computed results drift. When the race is set for full-minute starts, the identified start time should be truncated to its full minute.

Right now IdentifierHorairesDepart walks the identified passages in TpsCumule order. It keeps the first passage per competitor, using the Identifies set, and sets HoraireDepart to the race day's date plus TpsCumule in milliseconds, then calls RecalculerClassement. Nothing looks at whether the race uses full-minute starts. So a competitor who crosses the line a few seconds after their slot gets a start time carrying those seconds. The race parameters already carry DepartMinutePleine, so I'll read it from AfficherParamCourse at this point. When it is set, I'll subtract TpsCumule Mod 60000 to round down to the minute. Rounding down, not to nearest, fits a passage that comes just after the scheduled minute.

Otherwise the time stays exact. If TpsCumule is signed, negative values are an edge case worth a quick look, since Mod would push them toward zero rather than down. A test should check two things. A passage at, say, 12:03:27.450 should give 12:03:00 when the flag is on and stay exact when it is off. Only the earliest passage per competitor should count. I'll also update the doc comment to name the flag.